The end-of-spin pause spot is being renamed so it reads clearly next to the classic-mode spots like BEFORE_END_SPIN_CLASSIC. The composite machine view still uses the old name. It must keep gathering end-of-spin pauses from children that spin together, and the project must keep building.

In the composite view's pause-spot handling for plain MachineView children, the code compares the incoming position against ePauseSpotPosition.END_SPIN. While machineIDsWaitingForSpin is non-empty, it collects those pauses, so the last waiting child runs the combined director display once for the whole group. The pause-spot enum now sits in its own file in the MelriRia namespace, and its end-of-spin member is END_SPIN_ROUTINE. That leaves the old reference dangling. I'm switching both the comparison and the doc comment on machineIDsWaitingForSpin to END_SPIN_ROUTINE.

I'm not keeping END_SPIN as an alias in the enum. Two names for one spot would blur which one callers mean, especially next to BEFORE_END_SPIN_CLASSIC. Any other code that still uses END_SPIN needs a look and the same rename. A test should check that with several children waiting, the end-of-spin pause spot still gathers and the combined display runs exactly once. It should also check that other positions go through the normal path.